The OK and Cancel buttons in this ExamManager.MonitorM dialog are 75×25. That is a bit cramped for labels like "确定(&O)" and "取消(&C)". Make them 80×28 so they are easier to read and click, and so they match the sibling monitor dialogs that are getting the same size.

Right now btnOK sits at (96, 64) and btnClose at (184, 64), and both are 75 by 25. Each is wired as the dialog's OK or Cancel result. The same 75×25 size is repeated across the other dialogs in ExamManager.MonitorM, whose OK, Close, Cancel and Report buttons are all moving to 80×28. So the fix is a shared size value applied by hand in each designer file. I am not doing any per-form layout work, so I only change Size here and leave the locations alone.

Growing each button by 5 pixels in width and 3 in height leaves an 8-pixel gap between them: btnOK now ends at 176 and btnClose starts at 184. The bottom edges move from 89 to 92. I still need to check that the form's ClientSize leaves room for that and that btnClose's right edge, now at 264, is not clipped. A quick visual check of the dialog should confirm both buttons are fully visible and still return DialogResult.OK and DialogResult.Cancel.